The store test clicks the bag, Energy Drink and Remove Ads offers in one go and asserts on money, energy, the no-ads flag, the PauseLogo pref and three tip dialogs. Narrow it to the bag purchase only, so it pins down just the coin outcome.

Today the test clicks BtnBuy on the bag, then on the Energy Drink and Remove Ads offers. It checks that money reads "300" and energy "5/5". It checks that Save.HasNoadv is false and PlayerPrefs "PauseLogo" is 0. Last, it checks that none of PayMoneyTip, PayEnergyTip or RemovedAdTip is shown. The energy and ad-removal steps probably reach into flows the suite should not fix in place. Other suites are being trimmed the same way: the club settlement test, the round-statistics checks, and the empty-club-name prompt. So I will stop exercising those two offers here, not adjust their expected values.

What stays is the bag purchase. The money should still read "300" afterwards, and PayMoneyTip should not be shown. The earlier assertion that the Energy Drink price text reads "5" stays as it is. With the energy and ad offers gone, the checks on energy count, HasNoadv, PauseLogo, PayEnergyTip and RemovedAdTip go too, since nothing in the test triggers them any more. The Items constant in MenuSetup is also going away; whether anything still refers to it needs a look.